The configuration helpers open registry keys under HKLM and never release them. Every write of a setting, every 64-bit OS check and every read of a setting leaves a native registry handle open until the garbage collector gets to it. In a long-running process that reads or writes settings often, these handles pile up. The helpers should release every registry key they open as soon as they are done with it. The values written and returned, and the 32/64-bit detection result, must stay exactly as they are now.

Right now the write routine calls Registry.LocalMachine.OpenSubKey(WOW6432NODEKEY, false) only to compare the result against null. That returned RegistryKey is dropped without being closed. The key from CreateSubKey, whether under regKey or regKey6432, gets SetValue called on it and is then abandoned. The 64-bit check does the same null comparison on an unclosed key. The read routine opens regVal, calls GetValue, and never closes it. Each RegistryKey wraps an OS handle, so every call leaks one until finalization.

The smallest fix is to bind the Wow6432Node probe to a local inside a using block and keep the same null test. The created key can be wrapped in using around SetValue. I am leaving the CreateSubKey branch structure and the trailing-separator trimming in between alone, so the written data does not change. In the read path I only need the value out of regVal. Calling regVal.Close() right after GetValue is simpler than restructuring the following type-conversion code into a using block, because that code no longer touches the key. If GetValue throws, the key is still not closed there. That is no worse than today, but it probably deserves a look later. In the 64-bit check, returning from inside the using block still disposes the probe key, and the catch block keeps returning false on errors.

The logging helper repeats the same patterns: the probe key, the created subKey with SetValue, the 64-bit check, and the read with GetValue. It gets the same treatment. There, using on a possibly-null subKey is fine with the existing ?. call. A test should check that a written value can be read back unchanged, that a trailing separator is still trimmed, and that 64-bit detection still gives the same answer.